The log-file test hand-rolls a temp folder, turning on logging, driving the folder chooser by reflection, and working out this month's CSV name. Other tests, including the new rule tests, need the same setup. I want that shared through the test driver so each test gets a logging folder and its file in one step, and the details live in one place.

Today J10_EachStatusIsLoggedToTheMonthlyFile builds its own "cal-log-" folder under the temp path. It ticks chkbxUseLogFile and pulls the non-public FolderBrowserDialog1 off Form1 through reflection. Inside d.Boxes it presses btnLogFilePath, sets SelectedPath and clicks OK. After the Using block it builds the expected "Cal Log yyyy MM.csv" path from DateTime.UtcNow. Copying that into every test that logs would spread the reflection and the file-name rule around. So I'm moving it onto Driver: a shared NewFolder that creates a unique temp directory and returns its full path, and an instance LogTo(folder) that turns on logging, answers the chooser, and returns this month's file path. I chose an instance method because it needs Check, Press, Boxes and Form.

The test then asks for the file up front, before pressing any attenuator buttons, and keeps it in a local for after Dispose. One edge case: the month is taken when LogTo runs, not after the run. A test that crosses a month boundary could look at the wrong file, but that was already a risk before. The test's checks stay the same: the header line starts with the expected columns, and there are three lines in all.